Refreshing the activity board content list wipes every child under the list object, not just the activity rows it created earlier. Any other object parented there, such as a template or decoration, is lost. A refresh should replace only the rows the list itself built.

Today InitialList in ContentList loops while transform.childCount is above zero and calls DestroyImmediate on the first child each time. That empties the transform completely, so it also removes whatever else lives under the list. An example would be an item kept in the hierarchy or anything another component attaches there. The cause is that the list has no record of which children are its own. It treats every child as its own instead.

I'll keep a private List<GameObject> of the rows created through NGUITools.AddChild. A refresh then destroys those rows and clears the record before rebuilding. This matches the ranking list that is being added alongside. Rows destroyed from outside would come back as null entries. DestroyImmediate on null probably needs a check. A test should call InitialList twice with different block counts, for example a larger list and then a smaller one. It should assert that exactly the second list's rows remain and that an unrelated child survives both calls.